Role checks across the app compare `userType` against bare numbers: 3 for students, 2 for doctors. Readers have to memorise what each number means, and a typo would quietly send a user down the wrong branch. The checks should read as named roles and keep their current behaviour.

In this view model the role code for the request depends on `UserServices.sharedHelper().userType`. A value of 3 gives "S", 2 gives "D", and anything else gives "E". The comment above it has to explain the numbers, which suggests the literals alone don't say enough. The same 3/2 pattern shows up in inbox services, schedule and course navigation, and message detail views. So I want one named definition that all of them share, not a local constant in each file. A `UserType` enum in the PELDADOR.Enums namespace gives me that. I'll compare against `(int)UserType.Student` and `(int)UserType.Doctor`, since `userType` stays an int.

Behaviour has to stay identical. The enum values have to be exactly Student = 3 and Doctor = 2. The fallback "E" branch for every other value stays as it is. Each touched file needs the `using PELDADOR.Enums` import. That includes the ones that go through `UserHelper` instead of `UserServices`, and the check there is the same. A test should assert the two numeric values. It should also check that this method still maps 3 to "S", 2 to "D" and any other value to "E".